Any holder can delete or overwrite another holder's saved model today, as long as they know its id. A model should be saved over or deleted only by the holder who created it. When another holder tries, the request should be refused with a Forbidden response, and the model should stay untouched.

Both the save path and the delete path start by calling GetIds on the upper-cased id. GetIds reads MODEL_SETTINGS joined to FILTERPAY and PATTERNEXP. It reports whether the model exists, its filter and pattern types, and whether it is shared, but it says nothing about who made it. Neither path compares the caller's holdercode against anything, so a matching id is enough to act on the model. I'll have GetIds also return the owner as COALESCE(FILTERPAY.VUNAME, PATTERNEXP.VUNAME), trimmed, in a new owner field. Right after GetIds, both paths throw ForbiddenException when the model exists, the owner is known, and the owner differs from the trimmed holdercode, compared case-insensitively. Checking there, before any writes, keeps one rule for both paths. A null owner, meaning neither join gives a name, is let through, probably so older or orphaned rows keep working.

In the test, I insert a FILTERPAY row owned by 'OTHER' and a MODEL_SETTINGS row that points at it. Then I assert that deletemodel from our holder returns Forbidden. It also makes sense to confirm afterwards that the holder's own models still save and delete normally.